Walking with the thumb pad has two faults. Dragging the knob exactly to the right does not walk right. Also, a second finger that looks around stops walking even while the pad is still held. Walking should follow the pad alone.

The thumb pad measures the angle from +x to the knob direction. With y at or above zero, it sets moveright only when that angle is above 0 and at most 45. The strict angle>0 was meant to skip the centre, where the direction has no length. But a knob pushed straight right also gives an angle of exactly 0, so that input moves nothing. I'll test the knob's distance instead, which still leaves the centre doing nothing. Checking the zero vector directly would also work, but distance already expresses "the knob is off centre."

The other fault is in MouseScrollInputController. Its look branch for a non-pad touch clears all four move flags, so looking while walking cancels the walk. Those clears belong only in the path where no pad touch happens in the frame, next to thumbpadcontroller.Reset(). Tests should pin down two things: a frame holding the pad plus a look touch still reports forward, and a frame with no pad touch stops walking.